Image times can be matched to the closest trajectory sample, but some callers need the sample a fixed number of positions before or after that closest one, to allow for a known lag between camera and trajectory. They need this in the ref-parameter calling style they already use. Times that fall outside the trajectory, or whose shifted position falls outside it, should get no match instead of failing.

The existing GetMatchedRevoData takes the times, a second argument I pass as 0, and the trajectory points. It gives back, keyed by time index, the closest trajectory point. Times outside the trajectory get no entry. What it lacks is a shift by a whole number of samples. I build on it rather than repeating the search. I add an overload that takes trajectoryIndexOffset and fills ref matchedPoints and ref errorMessage, since the callers probably expect that shape. If the base call fails, I return false and keep its error message.

The base result holds points, not indices, so I map each point back to its position in trajectoryPoints. The lookup probably works by reference, because the class does not appear to override equality. Then I add the offset, which can be negative, and keep a match only when the new index is within 0 and Length minus 1. A test should check both offset directions, the offset falling past either end of the trajectory, times outside the trajectory, and that an offset of 0 gives the same matches as the base call.